Hero attacks should always land the moment the hero attacks. Right now a hero with a projectile assigned fires it at where the opponent stood and the hit arrives later, or not at all. That makes damage timing differ between heroes and harder to predict and test.

Today `SWHero.OnAttack` picks `opp[0]`. If a `bullet` prefab is set, it spawns a copy and sets its team, damage and knock power. It aims the copy at the target's position at that moment and parents it under the hero's parent, so any hit happens whenever and wherever the bullet arrives. Only without a bullet does it call `AttackMe(damage, knockPower)` on a hero target directly, and the other branch handles anything else, such as a base. Because the bullet aims at a fixed point, a target that moves or is knocked back may never be hit. I want one immediate path, so I'm dropping the `bullet` field and its branch rather than making projectiles track their target.

The hero and non-hero branches and the empty or destroyed `opp[0]` guard stay as they are. Scenes or prefabs that assign `bullet` will just lose that reference. Whether `SWBullet` is still used anywhere else needs a look. The same cleanup removes the win and lose panels from `SWGameManager`, so the battle tests stop building them and check `gameState` instead. A test should show that one attack lowers an enemy hero's health at once and that attacking a base still works.